The board-view code carries redundant casts that clutter several calculations and checks. Progress ratios cast both operands to float even though one cast is enough, and the hover-item checks cast to object before testing for null or type. I want these simplified so the code reads cleanly without changing what it computes or how it behaves.

In AddUnsortedBoard, the thumbnailsLoadingProgress ratio casts both unsortedBoards.Count and progressThreadsCounter to float. The same double cast appears in the transfer loop's ReportProgress call on processedCount and request.Thumbnails.Count. Casting the numerator alone already forces floating-point division, because C# promotes the other operand, so the second cast adds nothing. I keep the cast on the numerator and drop the one on the denominator. That keeps the result a true fraction rather than integer division. If the denominator is zero, float division still gives infinity or NaN rather than throwing, the same as before, so removing the cast leaves that case unchanged.

In ScrollBarCursorDrag, CurrentHoverItem is cast to object before the null check and before the "is Board" test. Both tests behave the same on the uncast property, with one caveat: if its type overloads ==, the uncast null check would call that operator. I need to confirm no such overload exists. The same cleanup goes through the related files, including Width/Height aspect ratios and redundant locals, and none of it should change behaviour. Any test need only confirm that progress values and the cursor on hover stay the same.